In the hat menu, the spawned hat buttons are not placed in a row, so pressing right does not move the selection from one hat to the next. Controller and keyboard players should be able to step across the hats. Separately, the thief scene in the tests adds the hat's trigger collider by hand, when the example hat prefab should already come with that collider.

Right now the menu test checks how many children the Hat List has and then clicks the first hat directly. It never checks that directional navigation reaches those buttons. My guess is that the spawned buttons all sit at the same spot under "Hat List", so automatic navigation can't tell them apart. Laying the list out in a row should make Move(Right) walk through them in order. The test should check that two right moves select HatButton(0) and then HatButton(1). The level select rows have the same layout issue, so they probably need the same treatment.

BuildThiefScene currently adds a trigger SphereCollider to Assets.Hats[0].prefab inside the test. That hides the fact that the real hat builder doesn't supply the collider the thief needs. Once the example hat prefab includes its own trigger collider, that test setup line should go. The thief test then exercises the prefab as it actually ships.